The test session has no way to simulate the player leaving the app and coming back. So behaviour that reacts to pausing, such as the congratulation message hiding on return, can't be tested. Add a "background" command that scripts can type, listed in the unknown-command help.

Session.Do today understands wait, tap and click, plus quit, which shows up in its help text. Anything else falls through to the "unknown command" message. Nothing models the app being suspended, so scripts that listen for OnApplicationPause are never exercised. I'll accept a single word "background" and have it call a public Background method. That method sends OnApplicationPause true and then false to every object, without stepping the engine, because no frame runs while the game is away. Pushing the message to each script by hand would miss objects. The engine delivers it to everything, so Scene needs a SendToAll that walks the hierarchy from the root. Background returns nothing, so Do replies with Status() alone. The help string has to list the new command.

The test should use the job flow. After the 5000m congrats, "wait 1" still shows Congrats in the status. Then "background" must come back with no Congrats at all, which proves the hide happens at once and not over later frames.